The screen-effect tests never cover bloom. The player camera's bloom effect should get its bloom texture set up on its material when the camera is built. Without a test, a camera could render with bloom but no bloom texture and nobody would notice.

In ScreenEffectTests, the camera prefab fixture adds the melt, MutantOutlineEffect and CoopDisplayEffect components plus the colour-balance sprite. It leaves out CheapBloom. The player-camera test checks brightness, far clip plane and saturation, but never checks bloom. So nothing guards whether building the player camera leaves the bloom material with a usable "_BloomTex". I'm extending the existing fixture and test rather than writing a new one, because the bloom component lives on the same effects object, and building it once serves both.

In the fixture I'll add CheapBloom to the prefab and give its serialized "_bloomMaterial" a blank "Bloom" material through PrefabFields.Set. That matches how the sprite gets its blank material. Probably this is needed because the component can't create its material from nothing under the test host. After BuildPlayerCamera, the test reads that material back with PrefabFields.Get<Material> and asserts its "_BloomTex" texture is non-null. Whether CheapBloom assigns that texture at setup rather than per frame still needs a look. If it only does so during rendering, the assertion would fail right after the camera is built.